Every time a cookbook page is re-rendered, a fresh page texture is created and assigned to the page material, but the one it replaces is never freed. Turning pages back and forth steadily grows memory use. Re-rendering a page should not leave orphaned textures behind.

The page render method renders `pageCamera` into the shared `pageRenderTexture`. It then calls `ToTexture2D()` to copy the result into a new `Texture2D`, because the render texture is reused for every face, and assigns that copy to the material's `_Main_Texture`. Each call allocates a new Texture2D. The previous one assigned to that material loses its last reference, but Unity does not garbage-collect native texture objects, so they pile up until something like `Resources.UnloadUnusedAssets` runs, if it runs at all.

I will keep a per-material dictionary of the textures this component generated. Before assigning a new texture, I destroy the old one and then record the replacement. I am not reading the old texture back from the material with `GetTexture`, because that could return an authored asset that must not be destroyed. Only textures this class created get tracked. I also add a null check so a texture destroyed elsewhere is skipped. The textures still alive when the cookbook object is destroyed are not covered here. That probably needs an `OnDestroy` cleanup later. A test should render the same page several times and check that the texture count stays flat.